The unit-targeting helpers are hard to read because their variable names don't match what the code does. The ally search that healers use picks the ally with the lowest health, but its variables are named as if it were finding the nearest one by distance. The area-heal routine takes its heal amount in a parameter called "damage". Every loop calls the unit it is examining "tag", which reads like Unity's tag string. Please rename these so each name says what it holds. This is a readability cleanup only, and gameplay behaviour must not change.

Today `findClosestAlly` walks `m_baseUnits` and skips null units, the caller itself, dead units, healers, invincible units and units on a different layer. Among the rest it keeps the one with the smallest `getHealthAsScalar()`. The running minimum is stored in `closestDist`, starting at 1000000f, and the chosen unit in `closestUnit`. Those names describe a distance search, but no position is ever compared. `currentPos` is a parameter but the loop never reads it. So anyone reading the healer logic is told it targets the nearest ally when it really targets the most wounded one. That mismatch is the actual problem, and it is easy to "fix" wrongly by someone who trusts the names.

I'll rename those two locals to `lowestHealth` and `mostWounded`. I'm keeping the method name `findClosestAlly` even though it is also misleading. Renaming a public static method touches every caller, and that is a bigger, separate decision. The local renames fix the body without any change to how it is called.

In `healArea` the float parameter is named `damage`, but it is passed straight to `heal()`. I'll call it `health`. One thing to check before doing that: C# allows named arguments, so any caller that writes `damage:` against `healArea` would stop compiling. I need to search for that. The area-damage routine below it really does pass its value to `damage()`, so its parameter name stays. The closest-enemy search at the bottom really does compare `delta.magnitude`, so `closestUnit` and `closestDist` are accurate there and also stay.

The loop variable `tag` appears in all four loops. Inside a MonoBehaviour, `tag` reads like the inherited `Component.tag` string. These methods are static, so nothing is actually shadowed, but it still misleads readers. I'll rename it to `other` throughout, including in the `Debug.Log("heal" + ...)` call and in the comparison with `unit`. The comments about horizontal versus full 3D distance and about layers stay as they are, because they already describe the behaviour correctly. The same kind of tidy-up is happening in a few other scripts alongside this: `num`/`num2` in the health and mana strings, `projectile1`, `loadedLevel`, and a level value stored in a variable called `price`. It is the same pass applied across the codebase.

There are no edge cases in the logic to worry about, because every condition and comparison stays exactly as written. Ties in `findClosestAlly` still go to the first unit found, because the test is a strict `<`. If no unit qualifies, the method still returns null. The large initial sentinel stays the same. `healArea` still flattens the target's y to the caster's y before measuring distance, and still heals only when `dist < aoe`.

A test for this should lock in that nothing changed. `findClosestAlly` should return the lowest-health ally on the same layer, ignoring healers, invincible units, dead units and the caller. It should not care about distance. `healArea` should heal only same-layer units within the horizontal radius. Area damage should hit only units on other layers. The closest-enemy search should return the nearest unit on a different layer by full 3D distance.